The table-valued parameter builders for operations pass Name, Reference, Description and UniqueIdentifier straight to SetString, while the optional codes beside them become DBNull when null. When one of these four strings is null, building the record fails instead of sending NULL to the database. This happens in both the insert and the update variants. The same gap exists in the company, ride and tendering builders. These string columns should behave like the optional codes: a null value goes to the database as NULL rather than failing the whole batch.

In both record-building loops in this file, one for inserts and one for updates that also carries VersionNumber, Name, Reference and Description go to SetString unconditionally, and so does UniqueIdentifier. The existing comment in the insert loop even says SetString requires a value for Name, Reference and Description. Every optional code, such as ResponsibleCompanyCode and Code, already uses the pattern of calling SetString when not null and SetDBNull otherwise. So a null in any of the four unguarded strings probably makes SqlDataRecord.SetString fail, and the batch breaks on it. The record is reused across rows, so the nullable fields have to write DBNull explicitly. Skipping the column would leave the previous row's value in place. The rides file says this outright.

I could add a small helper for "set string or DBNull". I could also validate items up front and throw a clearer error. But the file already writes each nullable column as an inline if/else, and the sibling builders do the same. Matching that keeps the code uniform, and it sends NULL instead of rejecting the row. Whether NULL is then accepted is up to the table type and the stored procedure. I can't settle that here, so the columns in the database type definitions still need a look. The counterpart builders need the same treatment: Reference and Name for companies, Reference and DefaultLanguage on the other company tables, UniqueIdentifier and DefaultLanguage for tendering, and the first six columns plus UniqueIdentifier for rides. The outdated comments that say these columns get no null check must change too.

Column indices differ between the two loops in this file. In the insert loop, UniqueIdentifier sits at 13. In the update loop it sits at 14, because Code and every column after it are shifted one place later there. The SetDBNull calls must use the matching ordinal in each loop. An empty string is not null and still goes through SetString unchanged. PersistOrder and VersionNumber are ints and stay as they are. The per-item hook that adjusts the record after the standard columns are set still runs last, so it can override these values.

A test should build a collection with one item whose Name, Reference, Description and UniqueIdentifier are null. It should then enumerate both the insert and the update records and assert that those ordinals are DBNull without an exception. A second test should check that a row with values followed by a row with nulls leaves no carried-over values in the reused record.